The data-import helpers carry needless clutter. Several methods build a value in a throwaway local only to return or yield it on the next line. Some declare a variable before a `using` block just to hand it back after the block. `GetDatabaseIP` spells out the full namespace of the connection-string builder. The same pattern shows up where attendance records are read from devices. I want these methods to be shorter and more direct, with exactly the same results, so the import code is easier to read and review.

Today `DecryptAndDeserialize` and `DecryptAndDeserializeAttendances` declare `obj` outside the two nested `using` blocks. They assign the deserialized `Company` or `DeviceLogs` inside the blocks and return it after both blocks close. `GetDatabaseIP` stores a fully qualified `System.Data.SqlClient.SqlConnectionStringBuilder` in `sqlCB` and reads `DataSource` from it. The combobox iterator builds `item` and then yields it. The settings loader stores the result of `DecryptAndDeserialize("settings.ez")` in `c` and returns that. None of these locals does any work.

I plan to return directly from inside the `using` blocks. The `CryptoStream` and `FileStream` are still disposed on the way out, so behaviour is the same. If deserialization throws, the exception still propagates as before. Inside the iterator, `yield return` within the reader loop keeps the same lazy, per-row semantics. In `GetDatabaseIP` I can shorten the builder's type name only if the file already has a `using System.Data.SqlClient` directive. I still need to check that, and add the directive if it is missing; otherwise the call will not compile.

The attendance readers elsewhere follow the same pattern. They create an empty `Attendance` up front, sometimes twice, and then overwrite it in each device-type branch. Declaring the record with `var` inside the "B&W" and "Color" branches removes those dead allocations and keeps each record scoped to where it is built. I need to confirm nothing reads that variable outside the branches.

Tests should cover three things. A settings file written by `EncryptAndSerialize` should read back unchanged. Loading settings should return null when "settings.ez" is absent. The combobox query should yield one item per row, with the `Id` and `Name` values.